Build the main form's operations object in the constructor alongside the other data objects (config, stock, history), rather than on its own when the form's fields are set up. Then it is made in a known order with everything it depends on already there.

Right now op is the only reference field with an inline initializer, so new Operacoes() runs as a field initializer before any constructor body. The header comment and the summary on op both single it out as "made with the form". Every other data object stays null until it is assigned. This means op is created before cfg, stock and the rest exist. If Operacoes is, or is going to be, tied to those shared objects, building it early is the wrong order. It is also an odd exception to how the other objects are made.

I will declare op without an initializer and have the constructor create it. I will also reword the two comments so op is described like the other reference fields: null until the constructor makes it, and a NullReferenceException if it is touched before then. The constructor, in a file I am not editing here, has to gain that assignment, probably after cfg and stock. I also need to check whether anything reaches op earlier, such as other field initializers or layout code that runs before that line. A test should show that op is non-null once the form is constructed.